Enemies move about twice as fast as intended because each one is updated twice every frame: once in its own per-type pass and again in the general update loop. Every enemy should be updated exactly once per frame, so its speed matches its configured rate.

Right now the game loop runs a separate pass for Enemy, another for Enemy2 and another for Enemy3, each calling Update(deltaTime). Then a final loop calls Update on every object in gameObjects, and that includes the enemies again. Any per-frame movement or timing inside an enemy's Update is therefore applied twice. The existing comments already say this openly. I keep the per-type passes, since they probably exist to fix the order in which the enemy types update. The general loop will skip objects that are Enemy, Enemy2 or Enemy3, and I'll update the comments to match. Dropping the per-type passes instead would also change update order relative to other objects, and I'd rather not.

One edge case: if another enemy class is added later, it has to be added both as a pass and to the exclusion, or it gets double updates or none. The test should check that each enemy sprite moves at its nominal speed over a fixed number of frames, which the customers' 45 px per second covers, within a small tolerance.